Two behaviours lack test coverage. First, a MainReport opened without the main page should chart no pipes and hide its search controls (txtSearch and bntSearch). Second, the layer grid's first column converter should return null, not throw, when given a null value. Tests are wanted so both behaviours are pinned down and later changes cannot quietly break them.

The existing tests build a page, load layer data and check grid headers, cell values and the "Tổng3" total text, but nothing exercises a MainReport built on its own after AppRunner.Start(). I add a test that constructs a bare MainReport and checks that the Series helper returns an empty string for "PipeByType". It also checks that the elements found by the names txtSearch and bntSearch are both Visibility.Collapsed. The odd spelling "bntSearch" is the element name as it stands, so the test has to look it up under that exact name. If the report doesn't already behave this way, the report code will need adjusting. That still needs a look.

In the grid test, after the first layer's cells are checked, I read the Binding of the first DataGridTextColumn. I call its Converter directly with a null value, typeof(string), the binding's own ConverterParameter and the invariant culture, and assert the result is null. That covers the case of a missing attribute value. The test needs System.Globalization for CultureInfo, plus whatever namespace provides Binding, if they aren't already imported.